The About box and the main window's title should both name the running version, 5.1.1, in matching form. Nothing checks this today, so the About text or the title could drift to a different or missing version without anyone noticing.

The navigation test opens the main form, walks the sub-menu and checks that "Configure AEE" shows pnlConfigureAEE, but it never opens About. I extend that same test rather than add a new one, since the form is already shown and its menus have been exercised. The About button is still named Button1, an unclear name that I leave alone. Clicking it should open an AboutTCM, which I find through Application.OpenForms with Single. That fails loudly if the dialog doesn't open or opens twice. I wrap it in Using so it is disposed and can't leak into later tests.

The test should pin two things. The first is that form.Text ends with " 5.1.1". The second is that lblAboutTCM, found recursively, starts with "PRIRORIO Time Collection Manager - Version  5.1.1 - Date". That string has a double space before the number, which is probably how the label joins its pieces, so I assert it exactly. I check only the start of the label because the date part varies. Both literals will need updating whenever the version changes.